New resource-provider and delivery-services code refers to enum values that the shared model enums do not have yet. It needs a normal recommendation mode, service and invisible non-service entries in the numbered kind enum, extra subscription-state bits, more refresh modes, more user intents, and store-configuration states for "needs auth" and "invalid". The model enums must gain these names so callers compile and can express these states. Every value that already exists, and anything persisted or exchanged with those numbers, must keep its current meaning.

The model enums are closed sets right now. RecommendedMode has only None, Recommended and Required, but StoreResource sets Recommended to RecommendedMode.Normal. The numbered enum stops at AppConfigDummyStore = 4. SubscriptionState's bits end at Removing = 0x400. The refresh enum has CachedOnly, CachedOrNetwork, Network and similar members, but not the names the callers use. UserIntent ends at SilentReconnect, and StoreConfigurationStatus ends at configInitiated.

Where a caller only wants another name for an existing meaning, I plan to add an alias rather than a new value. Normal becomes None, Subscribed becomes LogicallyGot, Forced becomes Network, and CacheOnly and CacheOrNetwork map to the cached modes. That way existing flag tests, such as SubscriptionStateUtils checking LogicallyGot, still agree with code that uses the new name. Real new states get new values. The flag bits continue the power-of-two run after 0x400 with 0x800, 0x1000 and 0x2000, and the numbered enum continues at 5 and 6. Everything else is appended at the end, so no stored integer changes meaning.

There are some edge cases. With aliases, ToString and Enum.Parse on a shared value may return either name, so any code that serializes by name needs a look. For the refresh enum I give LaunchTriggered and OldResource the explicit values 6 and 7, so I have to confirm that no existing member already implicitly takes those values. The new UserIntent.None is not zero, so default(UserIntent) is not None. Comparisons against the common flag combinations compare the whole State value, so setting the new bits could break those matches, and callers need checking. Tests should pin the old numeric values, the alias equalities, and that the new bits do not overlap.